The arrow plot places its arrow samples using the full volume dimension divided by the arrow count. Because grid coordinates only run from 0 to dim-1, the samples are stretched slightly too far, and the last arrows in a row or column can land outside the grid. Their interpolated vectors are then wrong or undefined. Every sampled arrow should stay inside the data grid.

Today the arrow spacing is computed as VolumeDimension[0] / m_ArrowCount[0], with the same form for Y. The resulting gridCoords go to BilinearInterpolation.InterpolateDatasetItem as grid coordinates. The existing comment already says the volume dimension has to match the grid index range for the sample to land correctly. It doesn't match: with dim grid points, the valid index range is 0..dim-1. So a spacing based on dim overshoots, and the last sample can reach or pass dim-1, where there is no neighbour to interpolate with. The fix is to base the spacing on VolumeDimension minus one, so the samples share the 0..dim-1 range. I'll rewrite the comment to state that convention plainly.

The alternative would be to clamp gridCoords inside the interpolation. That would hide the mismatch instead of removing it, and the arrows at the edge would repeat the border values. Only the spacing needs to change; arrowPosition still comes from the separate screen spacing. I'm assuming the division is floating point and not integer, which I should check. I also want a test on a small vortex dataset that checks every arrow position maps to grid coordinates within 0..dim-1 and that the interpolated flow vectors match the analytic field.